The border-width rounding constant in OrnamentedShapeProcessor is misspelled "PRESITION". It is one of several spelling and naming slips across the CDXML processors that make the code harder to read and search. It should be spelled correctly, and rendering must not change.

In OrnamentedShapeProcessor a private const int, BORDER_WIDTH_DECIMAL_PRESITION, is set to 10. It is used where the oval border's lineWidthOvalBorder is rounded with Math.Round before it becomes the circle's StrokeWidth. Nothing is wrong with the behaviour. The name is simply a misspelling of "precision", and grepping for "PRECISION" misses it. I'm fixing it together with similar naming cleanups in the other processors, such as PARANTHESIS and FISRT, doorOperLight, desp and wid/weight.

The constant is private, so renaming it in place is enough. I'll update its declaration and the one reference in the circle-border code, which goes through OrnamentedShapeProcessor<E>. I still want a quick search of the class to confirm there's no other use. The value stays 10, so the rounding and the output don't change. Existing rendering tests should pass unchanged. No new test is needed beyond a successful build.